The startup sync in the desktop app still calls the sync orchestrator with a `force: false` argument. The new v2 orchestrator's `RunAsync` takes no such parameter. The launch-time sync should call the orchestrator the way its contract now defines it, so the app builds and syncs on start.

At startup the view creates a service scope, resolves `ISyncOrchestrator`, and calls `RunAsync(force: false)`. A comment there says this lets the orchestrator decide whether a sync is due. The v2 orchestrator's `RunAsync` now accepts only a cancellation token and `waitIfRunning`. The named `force` argument no longer matches any parameter, so this call site breaks. Other callers are already being moved the same way: the setup window drops `isFirstEntry`.

I am dropping the argument and calling `RunAsync()` with defaults. That means no cancellation and no waiting on a running sync, which seems right for a startup pass. I am not mapping `force` onto `waitIfRunning`, because that has a different meaning. The stale comment goes with it. The logging after the call reads `Kind`, `Counters.Pulled`/`Pushed` and `OpenQuarantine`. Those still need checking against the new `SyncOutcome` shape. A test should confirm startup invokes the orchestrator once and logs its outcome.